Built-in themes create their font schemes through ThemeFontScheme.m_b, a factory whose name gives no hint of what it does. At least one theme already calls it as CreateScheme, so the same call is spelled differently from one theme to the next. Every theme should use one clear, descriptive name for this factory so the theme definitions read consistently and are easier to maintain.

Damask and Dividend each build their ThemeFontScheme by passing m_b a theme name, a Latin font, two empty strings and then flat arrays of script-tag and font pairs. Nothing about m_b says it constructs a scheme. Other themes go through the same factory as m_b, and Parcel and Quotable call it as CreateScheme. I am settling on Create for all of them. It matches the naming used nearby, such as SchemeColor.CreateArgbColor and Clone, and it is shorter than CreateScheme. Keeping m_b as an alias would leave the two spellings in circulation, so I am not doing that.

This is purely a rename. The arguments, the pair arrays and their even lengths stay exactly as they are. Every caller across the theme files has to move to Create, and the declaration on ThemeFontScheme itself needs the new name. The same cleanup touches EffectScheme.m_a, which becomes Copy in Theme's clone path. A compile will catch any caller I miss. Beyond that, a test should check that a built theme's font scheme still returns the same name and script-font mappings as before.